CommerceML import and export have the party roles reversed. Our own company is read from and written as Покупатель, and the customer as Продавец. Documents exchanged with other systems therefore name the wrong seller and buyer. The roles should follow the standard: our company is Продавец and the customer is Покупатель.

The converter builds invoice.COMPANY from the party whose Роль is Покупатель and invoice.CUSTOMER from the one with Продавец. Export mirrors this, tagging the company as Покупатель and the customer as Продавец. The two directions agree with each other, so round trips look fine. Both are wrong for an outgoing invoice, where we sell. The fix swaps the roles in both directions rather than only one, so that import and export stay symmetric. The warehouse still hangs off the customer party on export, which is now the buyer, so that comment needs updating. The same goes for the SingleOrDefault comment about duplicate roles.

The tests encode the old mapping and must follow it. In this file, the CommerceML helper gives the customer the Покупатель role, and its summary comment should say so. The API tests should expect COMPANY as SELLER and CUSTOMER as BUYER on read. On export they should expect "Продавец SELLER " and "Покупатель BUYER WH". The Describe helper elsewhere should print company -> customer.